The branch filter in the data context no longer builds against the entity model. The branch id field, ID_FILIAL_PFJ, on the service records (LJV_ATENDIMENTO) and order records (LJV_PEDIDO) now has a different type. Every set filtered by the user's branches stops compiling. That includes the child sets filtered through the parent record. Branch-based visibility must keep working as before: a user with one or more branches sees only rows from those branches, and a user with a null or empty branch list sees all rows. This scoping decides what each user can see, so it must not be lost or loosened.

Today each of these sets builds its filter as Filiais.Contains(e.ID_FILIAL_PFJ), or Contains(e.LJV_ATENDIMENTO.ID_FILIAL_PFJ) and Contains(e.LJV_PEDIDO.ID_FILIAL_PFJ) for the children. The filter runs only when Filiais is non-null and has at least one element. The group filter on ID_GPECON and the tenant filter on ID_BELTARO sit beside it and don't involve the branch id.

The entity model is changing elsewhere, and ID_FILIAL_PFJ on LJV_ATENDIMENTO and LJV_PEDIDO stops matching the element type of Filiais. The casts I'm about to write imply that Filiais holds int. The new property type is probably nullable or wider than int, but I still need to look at the entity definitions to confirm exactly what it is. Either way, Contains on a collection of int won't take the new type, so every one of these lambdas breaks.

I see three fixes. I could change the element type of Filiais, but that spreads to wherever the user's branch list is built and stored. I could project Filiais to the new type inside each setter before calling Contains. Or I can cast the property to int inside the expression. I'm choosing the cast. It is the smallest change, it leaves Filiais and its callers untouched, and LINQ-to-Entities should translate an int cast on a column into SQL rather than running it in memory. That keeps the IN-list style query the same.

There are edge cases. If the new type is nullable, then in SQL a null branch id simply won't match the list, so those rows stay hidden from branch-restricted users. That matches the current rule of showing only listed branches. The same cast evaluated in memory would throw on null, though, so I need to check that ExtendedDbSet.SetFilter only builds queryable expressions. If the new type is wider than int, the cast narrows. Branch ids probably fit in int, but I should confirm that against the data. The child sets still depend on the parent navigation existing. For the atendimento children that is already the documented behaviour and doesn't change.

Beyond the atendimento family (action/promotion, fiscal doc, fidelity, item, payment, seller, attribute, delivery) and the pedido family (item, payment, delivery, delivery list), I need to search for any other place that compares ID_FILIAL_PFJ with Filiais or with an int. That includes code outside this context class, since those spots will break the same way. Code that assigns ID_FILIAL_PFJ when creating records also needs a look if the type widened or became nullable. I don't intend to touch the ID_GPECON and ID_BELTARO conditions, including the pedido sets having no tenant filter.

A test should use a user with a specific branch list. It should check that LJV_ATENDIMENTO, LJV_PEDIDO and at least one child of each return only rows from those branches, with children filtered through their parent's branch. It should also check that a null or empty list returns rows from all branches, and that rows whose branch id is null are excluded for a restricted user. Running it against the real provider matters, so the cast is shown to translate and not to fail on the client.